The printer counter loaders no longer line up with the CounterType enum. In this loader the executive-paper counter uses an outdated member spelling, as do references in other manufacturers' loaders. They need to match the enum so the project compiles and each counter is still reported under its intended type.

Right now this loader builds a Counter with CounterType.Paper_Executive and fills its Total from OID .1.3.6.1.4.1.18334.1.1.1.5.7.2.4.1.5.1.19. It then passes it to Statistic.AddCounter. The enum members have probably been respelled, with this one becoming PAPER_EXECUTIVE. If so, the old reference no longer resolves and the loader cannot build. The fix is to point at the new member name only. The OID, the Total read and the AddCounter call stay as they are.

I could keep alias members with the old spellings in the enum. That would leave two names per value and hide which one is canonical, so I'd rather update every caller. That includes General, Total, PostCard, PagesPrinted, Device, ScanFax and sendFax in the other loaders. I still need to check whether enum names are ever persisted or compared as strings, for example via ToString. If they are, a rename would change stored or reported labels. A test should confirm that the counter read from the .19 OID is added with the executive-paper type.